The extended API enums fall short. Callers cannot name the instrument server as a target application. The daily and monthly types also lack the names callers want: Day, AggregateByDay, Month and AggregateByMonth. Add these without changing the meaning or numeric value of any existing member.

The application enum currently ends at Evaluation2, so there is nothing to pass for the instrument server. I append InstrumentServer after Evaluation2 rather than inserting it higher up. That way the implicitly numbered members keep their current values, and anything already stored or sent as an integer still maps correctly. A separate alert-type enum also gains Message = 3 at its end. I should check that whatever consumes these enums, probably switches and dispatch code elsewhere, handles the new members instead of falling into a default branch.

For the type enum I add Day and AggregateByDay as aliases equal to Daily, and Month and AggregateByMonth equal to Monthly. They are aliases, not new members, because they mean the same thing. I place them after Custom with explicit assignments, so Custom's value stays the same.

Aliases have edge cases. Converting a value to a string returns one of several names, and it is not clear which. A switch statement cannot have case labels for both Daily and Day. Code that serializes these values by name probably needs a look.

Tests should pin down the following:
- Each alias equals its base member.
- Existing member values are unchanged.
- InstrumentServer sits one past Evaluation2.